When rescheduling an appointment fails with an unexpected error, for example because no appointment history is passed in, the app shows the generic error alert but leaves the action buttons visible. The buttons should be hidden in that case too, so the user cannot act on an appointment that could not be validated.

Right now, in the reschedule validation in this agenda view model, a real appointment (CitaId greater than zero) whose reason is not valid sets PanelBotones to false before anything else. A null citaHistorialResponse makes the null-conditional check false and skips it, then fails when CitaId is read. The catch block only discards ex.Message and shows AppSettings.MensajeErrorGenerico. So the panel keeps whatever state it had, and the user may still see buttons for an appointment that was never checked.

The fix is to set PanelBotones to false in the catch, just before the alert, so every failure path hides the buttons the same way. I'm not adding an explicit null guard. That would split null handling from other exceptions, which still need the same behaviour. I'll also update the comment so it says the buttons are hidden. A test should pass null and check two things: PanelBotones ends up false, and the generic alert with title "Error" is shown exactly once.